A travel step's attachments can be listed, added, changed and deleted by any signed-in user, because the travel step attachment controller allows everything. Access should follow the user's rights on the owner group of the travel that the step belongs to. Reading needs the right to read tour attachments, and changing needs the right to write them. Otherwise anyone can read or alter another group's travel documents.

Today `CanReadAttachmentLinks` and `CanWriteAttachmentLinks` in `TravelStepsAttachmentController` just return true, so the checks do nothing. A travel step has no owner group of its own, only a `TravelId`. I look up the travel through `_jalbenoContext.Travels.Find` and ask `m_pm.GetPermissionType` in the Tours area for that group. Read uses `ToursDataPermission.ReadAttachments` and write uses `WriteAttachments`, and any result other than `PermissionType.None` counts as allowed. This matches the tour attachment controller, which also checks against the Tours area. That keeps a step's attachments under the same rules as its tour's, instead of adding a separate area. I need the `Jalbeno.DataClasses.Security` using for these types.

The `!` on `Find` assumes the travel exists. A step pointing at a missing travel would throw instead of being refused, which probably cannot happen under the foreign key, but it still needs a look. The base controller has to call these checks for get-file, delete and metadata as well, not only for listing links. A test should sign in a user who has only read rights on the group and show that get-file succeeds while delete and update are forbidden. A second user with no rights should be refused everywhere.